When the EcomCards API answers without a JSON body (for example a 404 with nothing to parse), the Telegram info view crashes instead of showing an error. It should show an error notification and an "Unavailable" state, and the behaviour should be covered by a test.

Today the client's request helper catches only HttpRequestException. A response that has no parseable JSON body throws JsonException, and a timeout throws TaskCanceledException. Both escape to the component. I'm widening the catch with an exception filter to those three types, so they become a FailedResponse carrying the exception message. I'm not catching everything: with the filter, unrelated bugs still surface instead of being turned into a user-facing message.

To test this I need a gateway that points at a path the test host doesn't serve. The base fixture in ModuleTests keeps the WebApplicationFactory in a private field. I'm making it a protected Service field and renaming its uses in the constructor and DisposeAsync, so a derived test can call Service.CreateClient with a different BaseAddress. The test can then register its own EcomCardsGateway in place of the shared one, and I need to confirm that this registration actually overrides it. It should check that the snackbar mentions "JSON" and that the error badge reads "Unavailable".